In the dynamic views code that builds the list of invalid columns, the local holding the translated column name is called `str`, which says nothing about its contents. Rename it so the loop reads clearly, with no change in behaviour or in the message produced.

The loop over invalid columns resolves the main table's type through TypeManager and builds a ResourceManager over that type's Properties.Resources. It then translates sc.Tag with CoreUtilities.GetTranslatedStringFromResourceId and appends the result to invalidColumns. The first entry is assigned directly, and later ones are joined through string.Format with "{0},  {1}". The translated value sits in a local named `str`, which hides that it is a localized column name, so the concatenation logic is harder to follow than it needs to be.

I'll rename it to translatedColumnName at its declaration and at both places it is used. Extracting a helper or switching to string.Join would be a larger restructuring than this cleanup calls for. The separator, with its double space, and the numOfInvalidCols counting stay exactly as they are. The variable is local to this block, so nothing else needs to change. Existing tests of the invalid-column message should still pass unchanged, and no new test is needed.